When two lists are set up so that the second shares the first's scroll-bar resources, both scroll bars currently end up with the same window name. The sharing list's bar should get its own distinct name while still sharing the first list's resources, so the two bars don't collide.

Right now winModifiedName_ is always built as g_winInfoList[0].name_ plus "_0", whatever the shareList argument is. The comment already says a second list passes the first as shareList so its bar can share that window's resources by name. But the sharing list also appends "_0", so both scroll-bar windows get the identical name. The addInfo clone then registers a second window under a name that is already taken. That name is meant to tell the windows apart, and here it does not.

The smallest fix is to pick the suffix from shareList: "0" when it is null, "1" when it is not. That matches the two-list case the comment describes. A counter or some other unique id would handle more than two lists, but nothing here asks for that. A third list sharing the same original would still collide on "_1". I'm updating the comment to mention "_1". A test should build two lists, one sharing the other, and check that their scroll-bar window names differ and that the first list keeps "_0".